The notification API's `SendTo` method has been reworked in the shared library, and the support-request notification policy no longer builds against it. Its rules still pass a `throwOnNotFound` argument, and their author lambdas are untyped. The policy should compile again and keep the same behaviour. New requests still notify the "Служба поддержки - сотрудники" group. Authors are still told when their request moves to "В работе", "Отклонена" or "Исполнена". Only the wording of the calls should change.

The policy builds four rules on `SupportSupport_RequestsEntity`. The first sends new requests ("Создана") to a group by name and passes `throwOnNotFound: true`. The other three fire when the status changes to "В работе", "Отклонена" or "Исполнена". Each of these sends to `e.Author` with an untyped lambda and passes `throwOnNotFound: false`. The reworked `SendTo` probably no longer has a parameter by that name, so the named arguments fail to compile. The trip policy shows the same shift: its second boolean is now addressed as `isSPUserEmail`. Its author lambdas now declare the entity type explicitly, which suggests the overloads or generic inference changed so that a bare `e => e.Author` is ambiguous or can't be inferred.

I will drop the `throwOnNotFound` arguments and give each author lambda an explicit `SupportSupport_RequestsEntity` parameter. I won't pass a positional boolean the way the trip policy does. Here the old boolean meant "throw if not found", not "is an email", so moving it across would silently change its meaning. Rules, statuses, subjects and templates stay as they are.

One open question is the group rule, which used to throw when the recipient was missing. I still need to check what the new `SendTo(string)` default does about a missing group and about resolving the name as a group rather than an email. The new default may differ from the old strict setting. A test should confirm three things. First, a new request reaches the group. Second, each of the three status transitions notifies the author once, with the right template. Third, saving again without a status change sends nothing.